Calling GetConnectionStatsAsync again while a scan is still running can hang the caller. This happens most easily from the window's UI thread, because the waiting call spins on that thread and blocks it. A second call should wait quietly until the first scan finishes, then complete normally. Separately, a signal of 5 bars shows the "off" Wi-Fi icon. It should show full strength instead.

Today GetConnectionStatsAsync guards itself with a plain bool, _isScanningWifiNetworks. A second caller spins on Thread.Sleep(0) until the first call's finally block clears the flag. If both calls start on a thread that runs one task at a time, such as a UI thread, the spinning call holds that thread. The first call's awaits need to resume on the same thread, so it can never finish, and the two calls deadlock. The check-then-set on the bool is also not atomic, so two callers can both get through. I'll replace the flag with a SemaphoreSlim(1, 1) and call WaitAsync at the top, which waits without blocking the thread and takes the slot atomically. The existing finally block will call Release instead of clearing the flag, so errors still free it. A test should start two calls together on an exclusive scheduler, require both to return the network within a timeout, and check that each result is correct.

In SignalBarsKind, 0 maps to the outline icon, and 1 to 4 map to WifiStrength1 through WifiStrength4. Anything from 5 up falls through to WifiStrengthOffOutline, so a maximum signal looks like no signal. I'll allow 5 into the strength branch and clamp it with Math.Min to 4, since there is probably no WifiStrength5 icon. Values above 5 still map to the off outline. The icon test case for 5 changes to expect WifiStrength4.